When a preview view is rendered for a single file, its model's Path reaches the view unencoded. A file such as "Documents/my logo.png" keeps its raw space, which probably breaks the links and requests the view builds from that path. Single-file preview models should get the same path encoding that file list models already get, so names with spaces work.

FileController applies encoding to the model when a result runs, through EncodeModel. It has a typed overload, EncodeModel(FileListModel, Controller), which does the real work. But the general EncodeModel(object, ControllerBase) has an empty body. When the result filter hands over a lone FileListModel as an object, as a preview view does, nothing is encoded. The simplest fix is for the object overload to check whether the model is a FileListModel and, if so, pass it on to the typed overload, casting the controller to Controller. Encoding in each action or in the view would spread the same logic around and is easy to miss. A null or unrelated model fails the type check and stays untouched, as it does today.

The test should go through the real filter path rather than calling EncodeModel directly. I build a FileController whose Url helper sits on a minimal HttpContext, because the typed overload probably needs it. Then I call OnResultExecuting through IResultFilter, with a ViewResult whose model is a FileListModel with Path "Documents/my logo.png". The test asserts that Path ends up as "Documents/my%20logo.png".